Removing a cable tab sometimes frees the wrong configured-cable slot, or leaves the removed cable still configured. This happens once the summary has moved filled slots up. Separately, a max-tabs search state from an earlier cable selection can carry over into the next selection request. Removing a cable should always free that cable's own slot, and each selection should start from a clean state.

RemoveCableTab blanks _Scanner.ConfiguredCables[index] using the index it is given. When the summary shows the slots it moves filled ones up, so that index no longer has to match where the cable with name tag actually sits. Blanking it can wipe a different cable and leave the removed one in place. I'd rather find the slot by the cable's name than try to keep indexes in sync with the summary. So I'll scan slots 1 through MaxTabs and blank every one where CableIn(s) equals tag. This also covers a cable that turns up in more than one slot. Slot 0 stays out of the scan because it holds the reboot default, which the method already moves on its own afterward. The index parameter becomes unused. I'll keep the signature and fix the summary comment, and I should probably look at the callers. A test should remove a cable after the slots have been compacted and check that exactly its slot is freed.

In ucNGCableCombo_SelectCable, MaxTabsReached is reset on every request but _SearchMaxTabStatus is not. A value left over from an earlier request can therefore change how the next one behaves. Showing a reverted value raises no new edit, so no nested request needs guarding. Resetting the flag at the start of each request is enough, and a test should check that a selection after hitting the limit is not blocked by the old status.